Two multiplayer session problems need fixing. When several peers join with the same name and the one holding the plain name leaves, the client list should still show every remaining peer under a distinct name, not two identical entries. Also, when the host has already baked a layer and a peer then asks to bake that same layer, the layer should keep a single set of meshes rather than gaining a duplicate set. Both break what players see and what the scene holds, so both need regression tests.

For names, the server tells apart peers that join under the same name by adding a number suffix. The expected list after three "Ann" peers join and the first leaves is "127.0.0.1;Stage;false,127.0.0.3;Ann;false,127.0.0.4;Ann (2);false". So the remaining two must never show the same label. My guess is that the display name is worked out from the current set of names, or that freeing a name lets a later lookup hand out a label someone else already has, so the two can collide. The fix has to keep the labels unique across departures, and the exact scheme in the session code still needs a look. The test waits until Server.GetNumberOfConnectedClients() returns 3 and steps the boot a few frames, so the leave is fully processed before the list is requested through C2S_RequestClientList.

For baking, the host bakes a layer locally with TTSceneGraphLayerManager.BakeLayer(aLayer, true). A peer's C2S_NodeBake for the same node with itsBake true then probably runs the bake again and adds a second set of meshes. The remote request should leave the layer's mesh count as it was. Treating an already-baked layer as a no-op is better than tearing the meshes down and building them again, because that would also cost work and could flicker on other peers. Unbaking is a separate path and I leave it alone.

The tests should pin down the exact client-list string and an unchanged GetMeshes().Count after the peer's bake. Each test gives the message time to arrive, either by stepping frames or with "wait 0.5". Each stops the session in a finally block so the shared engine stays clean for the other tests.